When a window opened through File > New connection shows the connection-method wizard at startup and the user cancels it, nothing happens. The window just stays open, offline and without a connection. Cancelling in that case should close the new window, because the user has backed out of making a connection, and an empty leftover window is confusing.

The wizard's cancel handler sets a pending request only when `cancelToOffline` holds. That needs a startup call, the window being offline, and `_closeSelfIfComCancelled` being false. The request is acted on in FormClosed, and only if the window is still offline, so a connection made in the meantime is not undone. When `_closeSelfIfComCancelled` is true, no condition matches, and cancel just closes the wizard and leaves the window behind. I'll add a matching flag, fixed when the wizard opens, that is true for startup and offline with the close-self setting on. Cancel records it, and FormClosed closes the owning window if it is still offline.

I'll follow the same deferred pattern rather than closing the window inside the cancel handler. This keeps the offline path and the close path symmetric and also respects the "connected since" check. I'll close through BeginInvoke so the owner is not closed while the wizard's own FormClosed is still running. Tests should cover these cases: cancel with the close-self setting on closes the window; cancel with it off still switches to offline; a non-startup cancel does neither; and a connection made before the wizard closes keeps the window open.